The startup test confirms that server campaign versions are recorded and that the campaign file lands on disk. It never checks that the level data the game actually uses comes from the server, both on first run and on a later offline run. That gap should be closed.

Right now the test runs the game with --server once to warm up, then again. It asserts that the Menu scene loads, that PlayerPrefsManager.campaignVersions reads "101,102,103", and that Campaign/1.axc exists in the data dir. Then it runs without a server and asserts the same versions. None of that shows the loaded levels differ from the shipped ones. The versions could be saved and the file written while DataManager still serves the built-in data.

I want a value that differs between the two sources. Level 101's hard difficulty pays 6 diamonds for its first clear on the server and 5 in the shipped data, so I'll read DataManager.Instance.gameLevels.0.diffs.2.firstReward.value and expect "6". I keep that path in a local constant with a comment explaining why 6 matters. I add the read to both the server run and the offline run, because the offline run is what proves the cached download is reloaded rather than falling back to the shipped data. I'm assuming index 0 is level 101 and diffs index 2 is hard. That needs a check against the data.